When the Azure AD directory cannot be reached during a gated sign-in, the failure is not reported to the user. This happens both when answering a challenge for an Azure-gated key and when enrolling a key that names an AADRevocation group. The user should get an "Authentication failed" alert carrying the unknown Azure AD error number in both places. During enrollment, the app should also stay on the Enrollment page.

Today both Azure AD group checks catch only MsalClientException. One is in the challenge-side view model and the other in EnrollmentPageViewModel. Anything else thrown after the token is acquired gets past the catch, and the finally block still signs out. That includes a network failure from GetAzureADUserGroups when the directory is unreachable, and SingleOrDefault throwing on duplicate group mails. The enrollment code even says in a comment that such exceptions propagate. I want a second, general catch after the MSAL one in each method. It should log the error, show AppStrings.AuthenticationFailed formatted with ErrorCode.AzureADUnknownError, and return false. Keeping it separate from the MSAL catch preserves the existing, more specific error codes. The stale comments that describe the propagation need updating too.

The test enrolls a gated key and then rebuilds the PhoneSession while BEAM_Graph__EndPoint points at a closed local port. It restores the variable right away so other tests are unaffected. On the challenge path it types the email, taps Authenticate, and expects the alert text. On the enrollment path it does the same via Continue, and it also asserts the title is still "Enrollment", so a failed check does not navigate away.